The collision handlers read the other object's tag by wrapping `other.gameObject` in redundant `(object)` casts. This makes the tag checks hard to read and inconsistent with the other scripts being tidied. The handlers should read plainly, and hit behaviour must stay exactly the same.

In ScatterMissileScript's collision handler, each tag test passes `((object)(other.gameObject))` into `UnityRuntimeServices.GetProperty` before comparing the result with "Background" or "Player" through `RuntimeServices.EqualityOperator`. The cast does nothing. A GameObject converts to object implicitly, so the argument binds the same way without it. The parentheses only make the conditions harder to scan. The logic around the tests is simple. A Background hit latches `explosionHappened` to 1 and sets `doAnExplosion`. A Player hit only sets `doAnExplosion`, and only while the latch is clear.

I'm dropping just the casts and leaving the late-bound `GetProperty`/`EqualityOperator` calls alone. Replacing them with a direct `other.gameObject.tag == ...` would be cleaner, but this is a cleanup pass, so I want behaviour to stay identical. The same cast removal goes through the other scripts with collision and trigger handlers. A test should confirm that a Background hit still latches once and that a Player hit after the latch still does not trigger an explosion.